In the startup user check, the local holding the password dialog is named itemPwdDlg, an abbreviated name that is hard to read and does not match the form's type. It should be named plainly after the form it holds, so readers can follow the startup flow easily, with behaviour left unchanged.

When chgUser has a non-empty UserPassword, this block creates a PasswordCheckForm in DefaultUserOnly mode. If IsInitializeError reports a problem it returns null. Otherwise it shows the dialog, keeps the result, and disposes the form. The existing comment notes that a Cancel result drops the user, so startup ends without a main window. Nothing in that flow is wrong. The only issue is that the variable is named itemPwdDlg. The "item" part fits nothing here, and "PwdDlg" is a squeezed abbreviation. Since the same kind of renaming is being applied to other dialogs and loop variables, I am naming this one after its type: passwordCheckForm.

This is purely a rename of a local variable. Every use sits in this block: the constructor assignment, the IsInitializeError check, ShowDialog, and Dispose. I am not wrapping the form in a using block, even though the explicit Dispose call suggests it, because that would change structure and go beyond a naming cleanup. I also leave the early return on an initialization error as it is. Since behaviour does not change, the build compiling is the main check. Any existing test of the cancel path should still pass unchanged.